In the Cennik form's exclusions grid, typing a new word into the grid's empty new row does not reliably save it under Mono. The grid's current row at that moment can be a different row from the one being typed in, so the wrong values may be inserted. Mono can also report the same new row twice. A word typed into the new row should be inserted exactly once, with the word as typed. Flags ticked afterwards on that row should update the same database record. The grid should also show the record's id.

Today the new row is written to the database from the UserAddedRow handler. That handler takes the grid's CurrentRow as the row being added and reads its cells as they are at that moment. A comment there already admits that Mono's grid raises UserAddedRow twice for one new row. The workaround is to return early if wyk_id already holds an int. Editing an existing row goes through CellValueChanged, which writes exactly one column per edit. The rebinding code in the search completion detaches both handlers before setting DataSource and reattaches them afterwards.

The real problem is that under Mono, CurrentRow during UserAddedRow is not the row the user is typing in. The first click adds the row and the second edits it. So reading CurrentRow can pick up another row's values, and the double-raise guard only papers over part of this. UserAddedRow simply cannot identify the row reliably on this grid. CellValueChanged, by contrast, carries e.RowIndex for the exact row whose value was stored.

So I drop UserAddedRow entirely. I turn its body into a plain method, DodajWiersz, that takes the row explicitly. In CellValueChanged, once the handler has worked out the row's wyk_id (probably 0 for a row with no id yet), it calls the method for that row if the id is 0. It then re-reads wyk_id from the cell and carries on with the normal single-column update. The first stored edit of a new row inserts it, and every later edit, such as ticking wyk_wyjatek, becomes an ordinary update against the new id. That also removes the need for the "already has an int id" guard. I considered keeping UserAddedRow and looking up the row some other way. But the event gives no reliable row, and the edit event already has everything needed.

Edge cases need some care. The insert reads the row's cells at the moment of the first edit, so the other columns hold whatever defaults the new row has. The update that follows then writes the edited column again, which is harmless. The re-read of wyk_id assumes the insert has written the id back into the cell, as the old guard implies it did. I need to check what the cell holds if the insert fails, because calling ToString on a null Value would throw inside the handler. The wyk_slowo normalisation, which writes the cell back and retriggers the event, runs before the insert. I should confirm that the nested event sees the id as still 0 only once, so the row is not inserted twice.

Besides the handler itself, the UserAddedRow subscription has to go from the designer setup and from the detach and reattach around rebinding, leaving only CellValueChanged there. The form test should mimic a user on Mono. It sets CurrentCell to the new row's word cell, types a word, then ticks wyk_wyjatek. It should then assert that the shop's exclusion count rose by exactly one, and that the grid row's wyk_id equals the id of the record with that word, wyk_Wyklucz 0 and wyk_Wyjatek 1. It should also assert that no error dialogs appeared.